The punch button in the run's GUI buttons goes by a separate visibility flag that does not always match what the player is doing. At the start of a normal run, the bike test's first status shows only the bike and mask buttons, with no punch. The punch button should show whenever the player is not gliding and stay hidden while gliding. Static player state also carries across restarts, so restarting a run, or restarting from the result page, and then going to the main menu must still leave the game waiting on the menu.

Today callEveryFirstTime in GuiButtonManager sets punchButton active from PlayerController.punchButtonVisible. The bike and mask buttons follow their PlayerPrefs counts and hidePowerButtons. In the bike run the first status lists "BikeButton: Bike | MaskButton: Mask" with no PunchButton, even though the player is on foot and could punch. The separate visibility flag and the real state have drifted apart. Where punchButtonVisible gets set and cleared is something I still need to trace. It is probably toggled at points that don't cover a fresh run start.

The condition I actually want is simple: punching is available unless the player is on the glider. PlayerController.gliderActivated already tracks that. Keying the button to !gliderActivated removes a second flag that has to be kept in sync. I could patch the places that set punchButtonVisible, but that keeps two sources of truth that can split again. So I'll derive the button from glider state instead. The bike and mask lines stay as they are. punchButtonVisible may end up unused, and I'll check whether anything else still reads it before touching it.

One caveat: callEveryFirstTime only runs when it is called. The button then follows gliderActivated only as it stands at that moment. The glider test already expects "PunchButton: Punch" at a later status, after the glider run, so the button does come back. I'll add a check that the status showing "Glider lane Center" does not contain PunchButton. That pins the hidden state during gliding. In the bike test, the expected first status becomes "PunchButton: Punch | BikeButton: Bike | MaskButton: Mask". That pins both the order of the buttons and that the punch button now shows at run start.

Since I am reading state off PlayerController statics, I want to be sure the flows that reset a run still land in the right place. The pause test already covers pause, escape and restart. I'll extend it so that after the restart it pauses again, quits, runs 300 frames and checks the status. That status should show "page: MainMenu (4), sound on" with the [MainMenu] section and "StartCutscene lane Center at (0, 0, 0)". In other words, after a restart, quitting waits on the menu and the cutscene does not roll on its own. The existing quit-only case stays as a separate check.

The result-page test gets the same treatment. It restarts from Result, plays 700 frames, dismisses RateUs with cancel and goes to the menu from Result. After 300 frames it expects the same MainMenu page and StartCutscene at the origin. These checks guard against static flags, glider state included, leaking across a restart and knocking the menu flow off course. That risk is probably higher now that the button reads gliderActivated directly.

Edge cases to keep in mind: a run that starts while gliderActivated is still true from a previous session would hide the punch button. The restart and quit paths are therefore the ones worth pinning, and the tests do that. The frame counts in the new tests are long enough to show that nothing advances past the menu without input.